The async helper closures in AsyncExtensions are incomplete, so the library does not build or work. The closure that turns a cached async workflow into a Task and the one that turns the cached Task back into an async workflow have no body. The repeating helpers take a synchronization context that their classes cannot hold. The cancellation handle cannot be created from its token source. These pieces need to be complete so that caching, repeating on a context and cancellation behave as their callers expect.

The nested classes in AsyncExtensions are closures behind the public helpers. The first stores an FSharpAsync generator and the second stores a lazy cacheTask. Each has a constructor but no Invoke override. Since they stand in for F# functions taking Unit, whose Invoke is abstract, they do not compile without it. The repeating closures, RepeatingOnContext, RepeatingLoopWithToken and RepeatingWithCancellation, take an optional SynchronizationContext in their constructors but have no field for it. Their constructor bodies probably assign it, so that would not compile, and the repeat loop has no way to get back to the context. CancellationHandle has a cts field but no constructor, so the code that builds it from a token source has nothing to call.

I mean to fill these gaps in the shape the classes already have, not restructure them. The generator closure's Invoke starts the workflow with FSharpAsync.StartAsTask, passing no options and no token, which matches what a cached task needs. The cache closure's Invoke forces cacheTask.Value and wraps it with FSharpAsync.AwaitTask. That way every caller awaits the same task and the work is not started again. For the repeating closures, I add a public synchronizationContext field next to interval and generator, typed as a nullable FSharpOption to match the constructor parameter. CancellationHandle gets an internal constructor that takes the source.

A test should pin down these points. A cached async should run its generator only once, even when awaited several times. A repeating helper given a context should run each pass on that context, and with None it should run without one. Disposing the cancellation handle should cancel the source. The handle's comment notes that Cancel may be called more than once, even after the source has been disposed, and calling it again after dispose should not throw. That is worth a test as well.